The shared table of characters that get replaced with a dash when building file names from message subjects is called `ic`. The name says nothing about what it holds, so anyone reading the export code has to hunt down its declaration. It should get a descriptive name. Behaviour must stay exactly the same: the same characters are replaced, the same way, everywhere.

The class declares `internal static char[] ic`, which holds backslash, slash, colon, asterisk, question mark, double quote, angle brackets, pipe, square brackets, caret, backtick and tilde. Three loops in this file walk it and replace each character in the subject with '-'. Another file reaches it as `ExportProgress.ic`, so the field is shared state and not private to this class. I'm renaming it to `invalidChars`, which says what the table is for and leaves its contents untouched. I'm not moving it or switching to `Path.GetInvalidFileNameChars()`, because that would change which characters get replaced and so change the file names produced.

Because the field is internal and static, the rename has to reach every reference in the assembly. That means the three loops here and the `ExportProgress.ic` use in the other file, and I still need to search the project for any other users. No test is needed beyond the build compiling. If a sanitization test already exists, it should keep passing, for example one showing that "a/b:c" becomes "a-b-c".